When kit information is saved for an item, the old kit rows are deleted and the new ones are saved as separate steps. If a save fails partway, the item can be left with no kits or only some of them. The replacement should succeed or fail as a whole.

Inside the try block, the save routine calls `_kitManager.DeleteMultipleKits` on the existing `KitInformation.KitItems`, if there are any, and then loops over `kitList`, calling `_kitManager.Save` for each kit. Each call runs on its own. An exception thrown on, say, the third kit lands in the catch, but the delete has already happened and the earlier kits are already written, so the stored kit data ends up half replaced. To fix this, the delete and every save should share one unit of work.

I plan to wrap both steps in a `using` block with a `LorraniaTransaction`, which needs the `Lorrania.Persistence` import. I call `Complete()` only after the loop finishes, so if an exception is thrown first, disposal probably rolls everything back. The existing catch stays where it is and still handles the error. I could instead add a batch "replace kits" method to the manager, but the transaction wrapper keeps the manager's API as it is. I still need to check that the manager calls take part in the ambient transaction rather than opening independent contexts. A test should make a mid-list `Save` throw and confirm that the original kits remain.